The WebOrder domain model exposes its discount amount as a misspelled property, DicountPrice, while the database column is DiscountPrice. The property should carry the correct name everywhere it is used. The typo confuses readers and forces comments explaining the mismatch.

The order list line in this file shows the total as item.TotalPrice minus item.DicountPrice. The same misspelled property is read in the order detail control, the order mail, and the tests. The domain class fills it from the DiscountPrice column, with a comment that calls out the spelling. The cause is only the property name. Renaming it to DiscountPrice removes the mismatch. Adding a correctly named alias next to the old property would keep two names alive, so a plain rename is cleaner.

Because it is a compile-time rename, every caller must change together: this file, the detail control, the mail builder, and the test assertions. The FillProperties doc comment should also drop DiscountPrice from its list of columns whose names differ from their properties. Anything else that reads DicountPrice, such as markup or binding expressions by name, probably still needs a look, because the compiler will not catch those. The literal key "cart.dicountprice.title" is data, not the property, and stays as it is. The tests should keep checking that a placed order's DiscountPrice holds the stored amount, for example 15.3m on a total of 153m.